The generated message classes build every field definition with a cast to uint, such as (uint)7856310 or (uint)fieldId, while the field lookup takes fieldId as an int. Field ids should be one signed integer type throughout, so the generated classes no longer need casts and lookups agree with the id each definition stores.

Each generated class builds an Fdef in two places: in the per-id lookup, which switches on fieldId % 10 and compares fieldId against literals, and in getAllFields. Both call sites cast the id to uint before passing it. The id arrives as an int (getFieldAttribute also takes int fieldId), so the uint is a conversion at the constructor boundary. The fix is to make Fdef's id parameter int, probably along with whatever field stores it. Then every (uint) cast goes away, whether on a literal or on fieldId, and the code no longer converts back and forth. Keeping uint and adding more casts would keep that mismatch.

Every id I can see is positive and far below int.MaxValue, so the values do not change. I still need to check the generator and other users of the stored id for comparisons or arithmetic that assumed unsigned. The generator template also has to stop emitting the cast, or regeneration brings it back. A test should confirm that getAllFields and the lookup return definitions whose ids equal the requested fieldId, including list fields such as "clients" with the fourth argument true.